This part of the brisaVia code no longer builds against the reorganized libraries. Several using directives point to namespaces the file does not need or that no longer resolve. The shape export calls pass the message argument by ref, which does not match the current WriteAllShapes signature. RefreshData is also called with an extra argument about selection ranges that it does not yet accept. The file needs to compile cleanly again with the existing behaviour kept as it is.

The file fails to compile for three separate reasons. Its using list still includes VectorGeometry_Functions, garvotor_EasyVLbase, garvotor_FBS, garvotor_interfaceClasses and fennoNor.FormAndControls, which probably no longer resolve or are unused after the library reshuffle, so I am dropping them. The two shape exports call clsShapeExportTools.WriteAllShapes(filePath, ref message). That only fits if the method now declares the parameter as out, which I still need to confirm. Switching both call sites to out means message is always assigned by the callee, and the following String.IsNullOrEmpty check keeps collecting any error into errMssg exactly as before.

RefreshData(bool refreshTree = true) is probably called elsewhere with a second flag for selection ranges. I am adding an optional bool refreshSeletionRanges = false so existing callers compile and keep their behaviour. The typo in the parameter name matters only if some caller passes it by name, so those call sites need a look. For now the method body stays unchanged, and I am not wiring the flag to anything yet. Other files in this cleanup are trimming usings and qualifying type names the same way, so this fits the pass. A build is the real test here. A quick export run should confirm that WriteAllShapes failures still land in errMssg and that RefreshData() with defaults refreshes the same way it does now.